In the dictionary-like collection class under PrireLin.Components.GUI.NativeControls, the property getters that return a snapshot of the keys and a snapshot of the values both build their result in a local called temp. The names should say what each array holds, so the code reads clearly. Behaviour must not change.

Each getter builds a new object array sized to list.Count. It loops over the list in index order, casts each element to DictionaryEntry, and copies out either the Key or the Value. It then returns that array. The comment says this is a snapshot that later changes to the dictionary do not affect. The only problem is readability: both getters call their array temp, which hides the difference between them. That difference is one member access, Key in one and Value in the other, so a wrong field would be easy to miss.

I am renaming the local to keys in the first getter and to values in the second, and nothing else. I considered pulling the shared loop into a helper, but that is more than a naming fix needs. The locals are private to each getter, so no other code has to change. Any tests that check the snapshots come back in index order and are unaffected by later edits to the list should still pass unchanged.